The edit-new-data plugin ignores the data set passed to its RunPlugin and always reads the parent module manager's ProgramDataSet. Run standalone, with no manager attached, it cannot review or merge pending rows. It should work on whatever data set it is given.

Right now, after its opening checks, RunPlugin goes through _mm.ProgramDataSet at every step. That covers the existence checks for the UsedTable, PlanitDane and MainDatabaseName tables, the count of pending rows, the NewData dialog's data sources, the copy of accepted rows into the main table and the final Clear of the pending table. The ds argument is never used. When the plugin is created fresh and never given a manager, _mm is probably null, so the first table lookup fails. Even with a manager, a caller passing a different data set would be ignored. The fix is to send every one of those lookups through ds. I won't add a fallback to _mm, because the caller already decides which data set to use. _currentTask.MaskColumns is still read, so I need to check how _currentTask gets set when there is no manager.

The test first prepares pending data through a manager-backed run. It then registers a handler that clicks the NewData accept button and runs a new EditNewDataRow on mm.ProgramDataSet without setting a manager. It should pin down that the main "Kody" table ends up with two rows.